The process service file in RenveRex.Service.Process does not build as it stands. Its code refers to types from namespaces it does not import: customization-module models, the logger service, common and extension utilities, and the PBI interfaces. Those references need to resolve so the service compiles again.

This file already imports a long list of RenveRex namespaces, including RenveRex.Model.General.PBI, RenveRex.Model.Interface and the SourceStructures sub-namespace of CustomizationModuleRepository. It is still missing the parent RenveRex.Model.CustomizationModuleRepository and several utility namespaces. The cause is probably that code elsewhere in this file, or types it now pulls in, depends on members that live in RenveRex.Utility.LoggerService, RenveRex.Utility.Common, RenveRex.Utility.Extensions (likely extension methods, which only resolve once their namespace is imported) and RenveRex.Model.Interface.PBI. A sibling service file picks up RenveRex.Data and RenveRex.Model.Interface.Services at the same time, so this looks like a coordinated move of shared types.

I prefer plain using directives over fully qualifying each reference. That keeps the file consistent with its existing style and is the only way extension methods resolve. Adding namespaces can cause ambiguous type names, for example between RenveRex.Model.Interface and its PBI sub-namespace, so I still need to check that the build comes out clean. Behaviour does not change. The check is that the solution compiles and the existing process-service tests still pass.